The subscription manager proxy cannot subscribe to events with a notification delivery mode and destination information, so a controller can only rely on the default way of receiving notifications. Callers need a proxy call that subscribes a method to an event and passes subscriber context, delivery mode and destination. The context and destination should be optional: when the caller has none, they go out empty rather than failing.

The subscription manager proxy's existing methods each send their parameters through OcaProxyNative.Call and turn the byte status into Oca.Occ.DataTypes.Framework.OcaStatus. They then call GC.KeepAlive on the arguments and on this, so that native blocks stay alive while the call runs. What is missing is the five-parameter AddSubscription that takes the event, the subscriber method, a context blob, the notification delivery mode and a destination blob. I am adding it as an AddSubscription overload with those five parameters, following the same pattern. Call returns an OcaProxyStatus, which converts implicitly to the Framework status, so I can return it without any extra work.

The event and subscriber are required, and each gets an ArgumentNullException. The two blobs are optional. OcaProxyNative.Encode throws on a null parameter, so I cannot pass null through. When a blob is null I pass an empty byte array in its place and otherwise pass the blob's native pointer as an IntPtr. How a byte[] argument gets encoded, and whether that encoding gives a properly empty OCP.1 blob with its length prefix, still needs a look in Encode. The delivery mode is an enum, and Encode handles enums by their width. A test should check the null throws, and should check that null context and null destination produce the same bytes on the wire as empty blobs. It should also check that the returned status matches the device response.